Several helper calls in this order-list form refer to the shared `Print` formatting helpers by their short name alone: the filter description text, the error shown when the order alteration dialog cannot open, and the unexpected-error text passed to `SetRoExecCoef`. Inside `LorraLin.Interface.Core` that short name is fragile. Any other `Print` visible from this namespace or form can make the build ambiguous or send these calls to the wrong place. Every one of these calls should go, without doubt, to the common `LorraLin.Common.Print` helpers, and all output text should stay exactly as it is.

Today this form builds its filter description with the short name `Print.PrintEnumerable`. For `_voFilter.UnderlyingSymbols.Values` it joins with ",". For `AcceptedRobotIds` and `AcceptedEnteringFirmNames` it joins with ", ". Three catch blocks use `Print.PrintException(ex)`. Two of them build the Portuguese message about the order alteration dialog. The third passes "Erro inesperado: " plus the exception text to `SetRoExecCoef`. Each call relies on C# name lookup finding `LorraLin.Common.Print`. That lookup checks the class's own members and enclosing namespaces before it reaches using directives, so the short name resolves only as long as nothing closer is called `Print`.

The need is to remove that dependence. I don't yet know if something named `Print` already sits closer to this code, such as a member of this form or another type in the namespace. If one does, it either makes the build fail or quietly wins the lookup, and that still needs a look. Either way the fix is the same. I'll write the namespace-qualified name `LorraLin.Common.Print` at each call site. The sibling order-list files get the same cleanup. There, `PrintTime` goes through `LorraLin.Common.Print` and `MessageBox` through `System.Windows.Forms.MessageBox`. `String` also becomes `string`, and a redundant `this.` is dropped.

There is a cheaper option: a `using Print = LorraLin.Common.Print;` alias at the top of the file. I'm not taking it. An alias takes part in the same lookup, and a `Print` member on the form would still hide it. A qualified name at each call has nothing that can hide it and shows the reader where the helper lives. There are only a handful of call sites, so the longer text costs little. I'm leaving `MessageBox.Show` in this file alone, because the issue here is only with `Print`.

Behaviour must not change. The separators, the resource-based prefixes, the "Robot ID:" and "Entering Firm:" labels, and the error text must stay byte-for-byte the same. A test should build a filter with some underlying symbols, robot IDs and entering firm names set, and check that the description string is unchanged. It should also force an exception in the alteration-dialog path and in the path that calls `SetRoExecCoef`, and check that the formatted exception text still appears. Finally, the project must compile cleanly with every `Print` call qualified.